In the GUI drawing code, the two draw-test rotation readouts and the right-hand delta text position use local names like c1, c2, _c1, _c2 and func2. These say nothing about what the values are. Readers have to trace interop calls and coordinate arithmetic to learn that the first two are per-index rotations and their formatted text, and that the last is the x coordinate where the right delta is drawn. The same kind of misleading name runs through the task classes. I want these locals renamed to describe their contents, with identical behaviour and output, so the drawing code can be maintained without guesswork.

In the draw-test painting branch, the code reads two values with DrawTestInterop.NWDrawTest_GetRotation for the device, at index 0 and index 1. It casts them to float and keeps them in c1 and c2. It formats each with "N5" into _c1 and _c2. When the device is not OTP, it appends a degree value in parentheses: the first is c1 / Math.PI * 180, and the second is 90 minus c2 / Math.PI * 180. The two strings are joined with tabs into temp, which is then measured and drawn. In the delta-drawing routine, func2 is Size.Width * 22767 / 32767. It serves as the left edge of the right-hand delta text: the rectangle is cleared there, the width limit is measured from it, and the string is drawn there. That mirrors how xPos works for the left delta.

Nothing here is broken. The problem is that the names hide what the values mean. The leading underscore on _c1 and _c2 also looks like this file's field convention (_task, _frmColor), so the locals read like members. func2 looks like a function or a second formula, when it is really a horizontal position.

I'll rename them to rotation0 and rotation1 for the raw floats, and rotation0Text and rotation1Text for the strings, so the index matches the argument passed to NWDrawTest_GetRotation. func2 becomes rightX, which pairs with xPos as the right-column start. I considered names that state the degree meaning, but the non-OTP branch shows the values are radians that only sometimes get a degree suffix, and the second one is shifted by 90. A name claiming degrees or angles in a particular frame would overstate what the code knows. Index-based rotation names stay true in both cases. I'm also not restructuring the repeated FillRectangle/MeasureString/DrawString pattern into a helper. That would mix a behavioural risk into a rename-only cleanup.

Edge cases are about keeping everything exactly as it is. The float casts, the "N5" format, the asymmetric 90-degree offset on the second value, the tab separator and the OTP condition must all survive unchanged. In the delta routine, both width limits must be unchanged: Convert.ToInt32(rightX - xPos) for the left text and Size.Width - Convert.ToInt32(rightX) for the right. Each use of func2 has to become rightX, including the FillRectangle and DrawString calls, or the code won't compile. The new names must not clash with existing locals or fields in those methods; I'll check that.

The same cleanup is happening in the task classes: cyteraTime becomes deviceModel or deviceSerial, min becomes reportType, apertures becomes savedExposures. Those are separate edits with the same aim. A test for this file should confirm that the rendered rotation string is byte-identical for both an OTP and a non-OTP device given fixed rotation values, and that the delta text positions and measured sizes don't change.